When a player closes the gacha result screen after a draw, the game does not show again the machine they just drew from. They have to find that pool again before they can draw from it once more. Closing the draw results should lead back to the same gacha machine's info page, so repeat draws stay easy.

Right now GachaShow_Main only keeps the draw list it receives in SetInfo (from _data[0]). When close_btn is pressed it plays the close sound and, if m_IsUpdateUnit is set, refreshes units through GameAPI.Player_Unit. It has nothing that says which gacha the draw came from, so it cannot point the GachaInfo panel back at that machine. I plan to take the gacha's Gacha_List_Data as a second SetInfo argument and store it. On close, before the unit refresh branch, I call PanelManager.Instance.SetPanelInfo for GamePanelType.GachaInfo, PanelType.Main, passing gacha_series_id. That way whatever panel transition follows opens on the right series.

Every caller that opens this panel probably needs a look now, because each must pass the gacha data at index 1. Otherwise the cast fails or m_GachaData ends up null when close is pressed. A test should draw from each machine tab, close the result, and check that the gachaView title matches the machine drawn from.